The quest condition classes are hard to read because their locals carry generic names such as array, flag, text and characterInStage. In the check-in-period condition it is not clear from the names that the split array holds the quest's success parameters, that the character is the guest being checked in, or that the boolean records whether the current period of day meets the criterion. I want these locals renamed after what they hold, in the same style across the quest conditions, so maintainers can follow the logic without tracing each variable. Behaviour must not change at all.

Today Init in QCondition_ChkinPeriod splits _orgParam_success on DIConstants.SeparatorChar into a local called array. It reads the period from index 0, the clear type from index 1 and the count from index 2. When parsing fails, the period falls back to MORNING and the clear type to EQUAL. CheckQuestProgressState casts refObjParam to a CharacterInStage local and rejects it if the quest camp is not INN and differs from the character's camp. It then compares CommonMethods.CurPeriod against _critPeriod according to _clearType, stores the result in flag, and increments _curNumber when flag is true. None of that logic is wrong. The names just say nothing about meaning.

I'll rename the split result to paramsInOrg, since it holds the original success parameters. The character becomes guest, because this condition fires on check-ins, and flag becomes isPeriodMatched. In the other conditions the same split gets the same name. Arrays split from saveInfo.paramForCheck become checkInSvInfo, and the character locals get names for their role, such as visitor in DueDiligence and courier in CourierCB. I'm keeping the renames local rather than restructuring, for example pulling the switch into a helper or sharing the parsing. A pure rename keeps the review trivial and leaves the index order and fallback defaults untouched.

The edge cases are only about not disturbing behaviour. The index order (0, 1, 2) must stay exactly as it is. The TryParse fallbacks must stay. The comparison operators for UNDER, OR_UNDER, EQUAL, OR_ABOVE and ABOVE must not be altered while editing the assignments. The camp check must still read the same character's Camp. Lambda parameters such as x and y in the Find calls are fine as they are. In CourierCB, text becomes exceptSupFxNames, and sKillName in the loop becomes mseUName, since the loop iterates move-skill-effect unames. The remaining files that share this pattern probably need the same treatment, and I still need to check them.

Existing tests for these conditions should pass unchanged. Anything new would only pin down behaviour: parameter strings parsing to the same period, clear type and criterion, and _curNumber incrementing for each clear type at the boundary periods.